The per-unit cost figures in the farm pick summary (cost per kg, per outer and per inner) come out wrong whenever any single row for a unit has zero quantity. One empty row makes the whole unit's rate look like almost nothing, even when other rows picked plenty. The rate should be total cost divided by the total quantity for that unit. Only when the unit's total is zero should it fall back to a near-zero rate instead of failing. Managers rely on these rates to compare units.

Today, inside the loop over `divLocs`, the grouping by `UnitName` builds each `FarmPickStat` by dividing the summed `Cost` by a sum in which every row with a zero `KgsPicked`, `OutersPicked` or `InnersPicked` contributes `int.MaxValue` instead of zero. Substituting per row is the bug. A unit with one zero-kg row and one 10 kg row gets a divisor of roughly `int.MaxValue` plus 10, so its cost per kg collapses to near zero. That is what the current comment describes, but it is not what anyone wants.

I'll sum the real quantities first and substitute `int.MaxValue` only when the total is zero. I'll use an `is var` pattern so each total is computed once inside the expression rather than being summed twice. I could filter out zero rows before summing, but that gives the same result as summing them. The real question is only what to do when the total itself is zero, and I keep the existing near-zero fallback rather than introducing null or NaN handling downstream. I'll rewrite the comment to say the total is replaced, not each row.

The cost-total argument is no longer passed to `FarmPickStat`, so its constructor has to match. That still needs a look, along with anything that reads a cost total from it. The division probably works on decimals, but the operand types are worth confirming. A test should pin down three things for a unit: a zero row plus a non-zero row gives cost over the non-zero total, an all-zero unit gives a near-zero rate without throwing, and outers and inners behave the same way.